Deleting an outing from local storage can't be done today: nothing in the container hands back a delete operation for an outing the way it does for tracks and user notes. Outings should be deletable locally, attachment files included, with the owning track informed afterwards.

The module registers per-resolve delete operations for tracks (DeleteLocalTrackOperation) and user notes (DeleteLocalUserNoteOperation), but has no registration for IDeleteOutingOperation. The DeleteOutingOperationFactory and DeleteOutingOperationMessageFactory delegates resolve against that interface, so an outing delete probably can't be resolved. The new DeleteLocalOutingOperation deletes through the local repository and then removes attachments. It also tells the track updater via OutingDeleted when the outing has a TrackId.

I register it next to the other delete operations, with no SingleInstance. Each operation holds its own document, so a shared instance would be wrong, and the comment above these registrations already says the same. Autofac should map the delegate parameters onto the constructor that takes the document and, optionally, the message factory. The two-argument form needs a look to make sure it picks the longer constructor. A test should resolve both delegates and check that each call returns a distinct instance wrapping the given outing.